The text results export prints the wrong class and category for competitors. Each row's class and category should come from that row's own registered sailor, so that the published standings label every competitor correctly.

When the text export builds each row, it reads the grid's club column. Before that, it looks up class and category in inscrits using groupe.classe and groupe.categorie as the field selectors, and compilManches(nligne, name.num) as the competitor index. Neither selector is the fixed inscrits column for class or category, so the lookup probably reads the wrong field, or the wrong sailor. I think compilManches(nligne, 0) holds the competitor's index into inscrits. So I will index with column 0 and use the fixed column constants for class and category. I will not try to repair the per-group fields.

The existing comment still holds. Grid row nligne must match compilManches row nligne, or the labels shift onto another sailor. I am not changing that ordering, but it needs a check wherever the grid is filled. I should also confirm that C_CLASSE and C_CATEG match the inscrits layout.

A test should register sailors with different classes and categories, compute results, export, and check that each line carries its own sailor's class and category. Because the competition lives in shared module state, these tests run one at a time.